Paging through the NfcCollector list returns the wrong rows. Page numbers are used as a raw row offset, so page 2 skips only two records and pages overlap. Each page should show its own distinct block of PageSize records, with page 1 first.

The unfiltered NfcCollector(PageNumber, PageSize) overload concatenates PageNumber straight into OFFSET and PageSize into FETCH NEXT. That treats the page number as a count of rows to skip. Page 1 skips one row and page 2 skips two, so consecutive pages overlap by almost everything. The fix is to compute the skip as (PageNumber - 1) * PageSize. I'll let SQL do the arithmetic inside the OFFSET clause rather than parse p and s in C#. The inputs are already validated by the int.TryParse guards, and the parsed values aren't used further. The overload taking SearchQ with int page arguments probably needs the same check.

Edge cases matter here. The guards let the literal "null" through, which would now produce an expression with NULL in it, and that probably fails just as it did before. PageNumber 0 or below gives a negative offset, which SQL Server rejects. Tests should confirm that page 1 starts at the newest EntryID and that page 2 begins exactly PageSize rows later with no overlap.